The same small helpers are copied across several page models. These include the checkbox and chevron icon choice, the "join selected names or show a placeholder" text, and the en-US culture lookup. Each copy can drift from the shared converters and from the filter pages' own name-joining helper. Each concern should have one definition that everything uses, so icons and labels stay consistent. Visible behaviour should not change.

This page model hard-codes its own logic. DueDateRowIcon picks "chevron_down.png" or "chevron_right.png" depending on whether DueDateCalendarView is null, which repeats the RowViewIsExpandedToRowIcon converter. There is also a private Join that returns the comma-joined names, or a placeholder such as "Select category", "Select tags" or "Unassigned" when nothing is selected. The filter base page already has a Names helper doing the same thing, but it is protected and always falls back to AllWord. I plan to widen it to internal, add an optional none parameter that defaults to AllWord, and call BaseDetailPage.Names from here. The converters get static Icon(bool) methods so that view models can share their mapping. I prefer this over instantiating the converters inline because it reads more cleanly and avoids an object per property read.

One edge case is that Names materialises the sequence with ToList before checking the count. The old Join evaluated the LINQ query twice, and the new way evaluates it once. A test should pin down three things. An empty selection yields the given placeholder. Several selections join with ", ". The existing callers of Names that pass no argument still get AllWord.